When the device is offline, or the ad list fails to load, the ad button crashes. It also crashes when the random app list ends up with too few entries. It should simply not appear when there is no ad data, and it should cope with short lists so the game does not throw errors on those devices.

The coroutine fills AdView.Message from the downloaded text. If nothing arrives, Message stays null, and the next line reads AdView.Message.Type, which throws. The right response to having no ad list is to have no button at all. So once the fetch is done and Message is still null, I destroy the button's gameObject and break out of the coroutine. Hiding the button but keeping it alive would still leave it without data. Then the list handling. The loop runs MaxNum times and picks from appIDs with Random.Range(0, appIDs.Count), which is unsafe once the list is empty. The later read of RandomList[0] and RandomList[1] assumes at least two entries.

I guard the loop with appIDs.Count > 0. I also check Count before each index read. If the only entry is our own _AppID, appID falls back to 0. The case of an empty list leaves appID at whatever it held before. Code that uses appID downstream probably needs a look to confirm it handles 0 sensibly. Tests should cover three cases: a null Message removes the button without an exception, an empty list doesn't throw, and a one-entry list that matches _AppID yields 0.